When file content is written into a vault, the stored checksum is an xxHash ID. The SDK computes file checksums as lower-case hexadecimal SHA-1 through FileUtils.CalculateHash, so the stored values do not match what SDK callers compute. Stored checksums should use the SDK's format so the two can be compared.

Today the write path checks vaultName and aContent, gets the vault through dbRepository.GetVaultByName, and calls CreateFileContent with the length and IdUtils.GetXxHashId(aContent) as the checksum. It then looks up the new record's id by UUID and hands the bytes to the vault. That checksum is a different algorithm, and probably a different format, from the SDK's FileUtils.CalculateHash, which produces lower-case hexadecimal SHA-1. Anything that compares a locally computed hash with the stored one will never match.

I will compute SHA-1 with SecurityUtils.Sha1Compute, convert it to hex with StringUtil.ConvertBinaryToHexString, and apply ToLowerInvariant. I lower-case explicitly because I am not sure what case the converter emits. I will use fully qualified names rather than new usings to avoid clashes. Content already stored with xxHash checksums keeps those values; whether readers or migrations need to handle that still needs a look. A test should write known bytes, including empty content, and assert that the stored checksum equals FileUtils.CalculateHash for the same data, character for character.